The single-argument lookup for a causative agent by identifier reads the shared cache without any synchronization, while other threads may be adding entries to it under a lock. Concurrent lookups and additions can corrupt the read or throw. Lookups should be consistent with additions.

Today the single-argument Get(ien) checks Cache.ContainsKey and then indexes Cache[ien] with no lock. The four-argument Get adds entries inside lock (LockObj) and rechecks there, so writes are serialized, but this reader runs alongside them. If Cache is a plain Dictionary, which the ContainsKey and indexer usage suggests, a read racing a resize or insert can throw or return garbage. The two separate calls are also a check-then-act that does two lookups. I'll take the same LockObj in Get(ien) and do a single TryGetValue inside it. That keeps the contract: a hit returns the stored agent, a miss returns null.

A concurrent dictionary would also work, but the adder already relies on a lock and a recheck, so reusing LockObj is the smaller change. Because the early lookup is no longer unlocked, the comment in the adder that calls it "the unlocked lookup" needs rewording. A test should hammer Get(ien) while other threads add new identifiers and assert there are no exceptions, and that each identifier always resolves to the first stored agent.